The monster AI script is hard to follow because of its names. The field holding whatever the monster is walking toward (a weapon, a piece of furniture, or nothing while chasing the player) is called `tempGameObjt`. That name is misspelled, and it is not temporary: other search routines read it later. Every ray origin is called `rayOriginLeft`, even when it feeds a right-facing ray. The player search calls its hits `hitOne`/`hitTwo`, while the other searches say left and right. Please rename these so they say what they hold, with no change to how the monster behaves.

The class runs several horizontal raycast searches: the player search, the weapon search, the furniture search, the room/door lookup and `CheckRooms`. Each one builds a single origin from `transform.position` plus `ShootOriginOffset` and stores it in a local called `rayOriginLeft`. All of them except the room lookup then cast toward `-Vector2.right` and toward `Vector2.right` from that same point. So "Left" is wrong for four of its nine uses. The origin is just the monster's eye point and has no side.

The field `tempGameObjt` is the more confusing case. The weapon search writes the chosen prop into it, the furniture search writes the chosen container into it, and the player search clears it before calling `WalkAIRay`. The furniture search then checks `tempGameObjt != null`, because `RoutineGetHideout` can set `seeFurn` after the player search has cleared the field. The value carries meaning from one call to the next, so calling it temporary misleads the reader. It is the current walk target, and that is what the name should say. The player search also names its hits `hitOne` and `hitTwo`, while the weapon and furniture searches use `hitLeft` and `hitRight`. The first hit is the left ray and the second is the right ray, so I'll name them that way too.

I'm keeping this to renames only. The code also invites bigger changes. One would be pulling the repeated origin calculation into a helper. Another would be merging the left/right blocks, which are near copies in every search. Both would touch control flow, and some of that flow depends on order. In the player search the right ray runs second, so it decides `_direction`, `_distance` and `lastCharacter` when the player is visible on both sides. The weapon and furniture searches also let the right hit override the left one. A pure rename keeps all of that exactly as it is, and it makes a later refactor easier to review.

The comments that mention `tempGameObjt` need the new name too. One is above the `seePlayer` block in the player search, and the other explains the null check in the furniture search. A stale name there would confuse readers more than the old field did.

The field has no access modifier, so it is private. It carries no serialization attribute in the lines I'll touch, so renaming it should not drop any inspector data. I still need to check that nothing in the project reaches it by string name, for example through reflection or `SendMessage`-style lookups. The locals and hit variables are method-scoped, so renaming them has no effect outside their methods. The room lookup casts only one ray, to the left, with a length of 1. Its origin gets the neutral name as well, even though there the old name happened to be accurate, so that every search reads the same way.

For verification, the script must compile with no leftover references to the old names. Behaviour should match the current build in a few cases. When the player is seen on both sides, the monster turns right and records the right-hand target. It should still walk to a higher-ranked weapon it can see, and still go to a closed container that can hold an item. When the player is visible, it should never pick up a weapon or open furniture, because the walk target is cleared first.